When a Briraro body comes apart, every body part shatters on the spot. The comment says about nine in ten parts should fly off and shatter only when they hit the environment, and the rest shatter at once. Both branches pick the same immediate shatter, so death looks uniform. Make the intended mix actually happen.

In BriraroAiBody, each BodyPartMeshCutter in the list gets RemoveBodyPart with a ternary on Random.value <= 0.9f. Both arms of that ternary are CutMode.Shatter, so the random roll does nothing and every part bursts in place. The comment describes the intended split, but there is no cut mode that means "detach now, shatter on surface contact," so the first arm has nothing to point at. I could fake the delay here with a timer or coroutine, but that would not tie the shatter to an actual hit.

So the cutter gets a new ShatterOnNormalSurfaceHit mode. In that mode the joints break and the part is marked removed. Each rigidbody gets a small collision listener that, on its first Environment-layer contact, removes itself and then shatters the part. ShatterOnHit clears its flag before it calls Shatter, so multiple rigidbodies hitting at once shatter the part only once. This call site then just uses the new mode in the 0.9 branch. A test should check that parts given this mode stay whole until they hit Environment, and then shatter exactly once.